The extend scene has no exit state, so exitExtendScene does not actually take the scene out of its change state. Whatever happens depends on how ChangeState treats an unregistered target. The extend scene should leave cleanly through a proper exit state when the browser loads the next scene.

Today ExtendSceneController registers only init, active, pause and change states. Its change state has one transition, 204 to 204, so when exitExtendScene fires there is no registered exit state to reach. The outcome depends on ChangeState's handling of an unregistered target, which I still need to check. It probably just does nothing or logs. That fragility matters more now, because the application controller's scene loading is about to send changeExtendScene and then exitExtendScene before switching scenes.

My fix is to register an ExtendSceneExitState alongside the others. I will also give the change state a 203 to 203 transition, so that leaving always goes from change to exit. I considered making ChangeState tolerate missing states, but that would hide the problem everywhere else. BrowserSceneController needs the same treatment. I also want to confirm that 203 is the exit ID used by the exit state. A test should show that after the change and exit messages, the controller's current state is the exit state.